Curved walls loaded from a saved house come back with the wrong shape: every curve control point ends up at the same position, so a wall with several distinct control points loses its curve. Separately, changing a wall's thickness should scale the depth of the doors and windows in it by the ratio of new to old thickness (for example 0.2 to 0.3 should give 1.5 times the depth), but the holes do not follow the new thickness correctly. Both should work so that saved houses reload faithfully and openings keep matching their walls.

In the segment loading code, I loop over each "CtrlPoint" node, but every pass calls XmlWrapper.GetVector3 on curverCtrlPoints rather than on the current node p. That probably always resolves to the first matching child, so every OperationVertex added to m_CurverCtrlPoints gets the same vPos. The helper takes a parent node and a child name, so I can't just hand it p. The cleanest fix that keeps the same parsing path is to build a throwaway "CtrlPoints" element from p's owner document, append a deep clone of p to it, and read from that holder. I clone rather than append p itself, because AppendChild would move p out of the loaded document while I'm still iterating its siblings.

For thickness, TrySetThickness calls ThickeningSegment first and only on success calls UpdateWallHolesByThickness, which reads GetThickness as the "old" value. The existing comment says this must run before the stored thickness changes, but the call order puts it after thickening. If ThickeningSegment has already written the new thickness, which seems likely, the ratio comes out as 1 and the holes never scale. Reordering is awkward because the hole update should only happen when thickening succeeds. So I capture the thickness into a private field at the top of TrySetThickness, before ThickeningSegment runs, and have UpdateWallHolesByThickness divide by that. I'll also rewrite the comment to match. If thickening fails, the captured value just goes unused. A zero old thickness would still divide by zero, and I'm not changing that here.

Tests should load a wall whose curve has at least two different control points and check that each vertex matches its own node. They should also set a wall's thickness from 0.2 to 0.3 and check that each hole's depth scales by 1.5.